The test helper that builds the bill behind a function's 增加 only works when the bill class lives in the same assembly as FenbaoContractBalanceInfoCtrl. Bills from other modules can't be opened through it, so other test classes copy the creation code. It should find the bill's type from the function definition itself, and other tests should be able to reuse it.

Today NewBill resolves context.CurrFunction.TransferId against typeof(FenbaoContractBalanceInfoCtrl).Assembly. That only works when the bill type sits in that one assembly. Another test class probably works around this by creating the bill itself. It resolves the type from the list form's assembly, then repeats the Context, New(), Show() and DoEvents sequence. The function definition already carries DllName, so I'll load that assembly with Assembly.LoadFrom, using a path combined from AppDomain.CurrentDomain.BaseDirectory, and look up TransferId there. Reusing the list form's assembly would tie the helper to an already opened list. It would also still break whenever the bill and the list live in different DLLs.

I'll make NewBill internal so the other test's generic NewBill<T> can set CurrPrjInfo, delegate to it and cast the result to T. That removes the duplicate. The generic helper then no longer needs the list variable, only the using scope. LoadFrom throws if DllName is wrong, GetType returns null if TransferId is missing, and CreateInstance would then throw. That's acceptable in a test, but worth knowing. The existing tests should still create and show their bills, including types that come from a DLL other than FenbaoContractBalanceInfoCtrl's.